The deck controller has accumulated dead and noisy code. AddCards and RemoveCards read the whole deck file into a variable that nothing uses. The deck-loading code runs a parse loop whose result is discarded, and the card filters wrap string literals in redundant ToString calls. The same filter pattern, and needless casts after Instantiate, appear in sibling controllers. Tidy all of this without changing any behaviour.

AddCards and RemoveCards each call File.ReadAllText on the combined deckPath and deckName, store the result in text, and then just loop over the list, calling AddCard or RemoveCard. That read does nothing except cost I/O. It can also throw, which lands in the catch block even though the per-card methods probably handle the file themselves; I should confirm that before relying on it. In the deck-reading method, after the filter fills deckClean, the code reassigns deck and runs int.TryParse into a local that is thrown away. That loop has no effect, so returning deckClean directly is equivalent. The filter conditions use '#'.ToString() and "!side".ToString(). Plain "#" and "!side" give the same Contains checks. The non-short-circuit & stays as it is, so evaluation order and results do not change.

The same filter appears in ComandControler, so I'll fix it there for consistency. In SinglesControler and PacksControler, Instantiate is called with a prefab, and the `as GameObject` cast should be redundant. That holds only if the prefab fields are typed GameObject, so I need to check those declarations. A test should confirm that reading a deck file with comment lines, "!side" lines and blank lines returns the same list as before. It should also confirm that adding and removing cards still works.